Dialogue lines put no one on the actor slots, and their emotion tags show nothing. Each line's cast should appear on the slot for its side, and an actor's emotion tag should show that actor's portrait for the emotion. Without this, dialogue plays with an empty stage.

Today RoutineStart on MenuScreenDialogueActor records the actor ID, the side and the active flag. It then loads the standing sprite for the outfit and fades it in. It never fills emotionSprites, so when an emote is shown on the slot there is no per-emotion portrait to show. The stage's DisplayActors is also being changed so that it puts the line's cast on the side-variant slots through SetActors before it shows emotes. Once that is in place, each slot has to hold the portraits of the actor it was given. The natural source is the actor's own data, ActorData.ByName(actorID)._sprites, taken when the slot starts.

Assigning the portraits in RoutineStart, rather than in DisplayActors, ties them to whichever actor the slot currently has. Swapping actors then refreshes them. If ByName returns null for an unknown ID, this would throw. DisplayActors only picks IDs whose data has a variant, but other callers still need a look. The test setup and boot have to give each slot an _actorImage. A test should pin that Violet lands on the left slot and that her emotion tag shows the matching sprite.